The projectile hit detection code carries noisy, redundant code: vectors get rebuilt field by field just to pass them on, and the same component lookup repeats. Tidy it so it is easier to read, without changing how hits, blocking or knockback behave.

In the hit handler, the facing check calls GetComponent<GridMovement>().GetDirection() twice, once for x and once for y, only to build a fresh Vector2 for Vector2.Dot. The knockback branch does the same kind of copy, building a new Vector2 from attack_dir's x and y before calling KB.Knock. Unity's implicit Vector3-to-Vector2 conversion keeps x and y and drops z, which is what the manual construction already does. So I can pass GetDirection() and attack_dir straight through and get the same dot product and the same knockback vector, with one GetDirection call instead of two.

The null check on GridMovement stays, so dot still defaults to positive infinity when there is none. If Knock turns out to accept a Vector3, the z component could now reach it. I still need to confirm its parameter type and what attack_dir is declared as. A test should check that a front hit, a side hit and knockback come out the same as before.